The editor's PHP formatter no longer builds against the current Renvilia PHP parser and text libraries. Their position and trait-use APIs have moved on, so the formatter's calls no longer match them, and `Span` has become ambiguous in this file. Formatting must keep working exactly as before: token lookup, block indentation, mixed PHP and HTML regions, and trait `use` declarations with or without an adaptation block `{ ... }`. Formatting runs on every format-document and format-selection command, so a broken or behaviour-changing build here is immediately visible to users.

Today the reformatter hands `this.ast.ContainingSourceUnit` to every helper that converts between offsets and line/column positions. That covers `Utils.ToPosition`, `ToVsTextSpanCorrected`, the `PhpTagsReformatter.FormatSpan` call and the `IndentVisitor` constructor. Yet the visitor itself works from a `linebreaks` field, and `EnterBlock` already calls `TextUtils.GetLineColumnFromPosition(this.linebreaks, ...)`. So the line-break table is what these conversions really need. I'll pass `ContainingSourceUnit.LineBreaks` at each call site instead of the whole source unit. That matches the library's line-break-based signatures. Keeping local overloads that take a `SourceUnit` would only hide an extra indirection, and I'd rather each call show what it depends on.

The second break is in `EnterBlock`. It builds a default `ShortPosition` and writes into its `Line` and `Column` fields through `out` arguments. That only works while those are mutable fields, and `ShortPosition` now appears to be immutable. The `ToShortPosition` extension helpers in the shared utilities need the same rewrite. The fix is simple: receive line and column into locals, then construct the value with `new ShortPosition(line, column)`. The behaviour is unchanged because the same line breaks and offsets go in. One thing is worth checking: a default-initialised `ShortPosition` may differ from `ShortPosition.Invalid`. Neither old nor new code depends on the default here, since both values get overwritten.

Third, `TraitsUse.HeadingEndPosition` is no longer available. I'll derive the heading end in `VisitTraitsUse` itself. When `TraitAdaptationBlock` is present, the heading ends where that block's span starts. Otherwise it ends at the end of the whole statement's span. This is probably what the property computed before, but I should confirm whether the old value pointed at the `{` or just before it. `SetDeclarationHeading` might treat the boundary as inclusive, and then the brace's line could be classified differently. The null branch matters because a plain `use A, B;` has no block. There, the heading covers the entire statement, including the semicolon.

Fourth, this file pulls in several namespaces, and `Span` now resolves to more than one type. The abstract `GetPosition(IAstNode)` and the token spans are meant to be the parser's text span. So an alias to `Renvilia.PHP.Text.Span` among the namespace's using directives settles it, and I won't need to qualify every use.

While in the visitor base, I'll add a small protected helper that says whether a node starts in inline HTML. It converts `GetPosition(node).Start` with the visitor's own `linebreaks` and asks the reformatter's `IsHtml`. Subclasses can then use one conversion path that agrees with the rest of the visitor instead of converting positions their own way. Any existing open-coded checks of that kind in the derived visitors still need a look, to see whether they should use the helper.

Tests should pin down several things. Formatting a file with a trait `use` plus an adaptation block should indent the block body and leave the heading on its line. A bare `use A;` should format unchanged. Nested blocks should keep their indentation, which exercises `EnterBlock`. A file that switches between HTML and PHP with `<?php ... ?>` should keep HTML lines untouched. Finally, token lookups such as `GetTokenPos`, near the start of a line and just after a line break, should return the same spans as before the library update.